Saving and reloading an animation silently drops the keys of any joint whose name contains an underscore, such as HandIK_L. After a round trip, that joint comes back with only its starting key. Every joint's rotation, translation and Blender curves should survive save and load unchanged, whatever its name. Otherwise, work on IK handles and similarly named joints is lost without any warning.

ParseAnimationData splits each joint record on '_'. It takes data[0] as the joint name and data[1] to data[4] as the rotation, translation, Blender Euler and Blender translation groups. For "HandIK_L" the name comes out as "HandIK", so no joint matches and the curves are never restored. If it did match, every group index would be shifted. Changing the separator in the save format would break files that are already saved. So I keep the format and read the record from the end instead: the last four groups are the data, and everything before them, joined back with '_', is the name. I set n to Mathf.Max(data.Length-5, 0), so a short or malformed record still takes data[0] as its name and does not produce a negative index. Each group index then becomes n+1 through n+4.

The round-trip test currently filters out joints with '_' in their names and expects HandIK_L's zrotcurve to be "0:0". I'll drop that filter so All() compares every joint. I'll also assert that HandIK_L's key at 0.2 with value 5 survives the reload.